The disabled duplicate blocks in the financial report service each carry a note saying which other part of the partial class holds the live version of the method. Those notes point at bare numeric suffixes such as ".13", ".11", ".6" or ".17". Now that the sibling files carry descriptive names, those numbers no longer lead a reader anywhere. Each note should name the actual file holding the live implementation, so someone deciding whether a duplicate can be deleted, or looking for the real code, can find it directly.

This part of FinancialReportService has several methods wrapped in #if LEGACY_DUPLICATE, so they are never compiled. Each block opens with a comment explaining why it is disabled and where the live version is: GetTrialBalanceAsync and GetProfitAndLossAsync "of .13/.11", GetBalanceSheetCoreAsync "(.13)", GetBuyersBalanceAsync "(.6)" and GetPartyBalanceAsync "(.17)", GetStatementEntriesPageAsync "(.15)", and GetShiftDocsAsync "(.14)". The disabled bodies are LoadBalanceSheetCoreAsync, CustomerBalancesAsync, PartyEntriesAsync, LoadShiftDocsAsync and the duplicate trial balance and profit-and-loss methods. The problem is the pointers. The partial files are being moved to descriptive names such as FinancialReportService.TrialBalance.cs, so a bare ".13" no longer matches any file, and the comment's main job of saying where the real code lives is lost.

The fix is to replace each numeric suffix with the full descriptive file name. That gives .13 → FinancialReportService.TrialBalance.cs, .11 → FinancialReportService.ProfitAndLoss.cs, .6 → FinancialReportService.CustomerBalances.cs, .17 → FinancialReportService.SupplierBalances.cs, .15 → FinancialReportService.PartyEntries.cs and .14 → FinancialReportService.ShiftDocs.cs. I considered two alternatives. Dropping the file references and naming only the methods would still let someone grep, but the file name is a quicker route and is what the notes already aimed to give. A short form like ".TrialBalance" would repeat the original ambiguity. The full name can be searched and opened directly, and it matches the wording used in the sibling services, such as FuelStationService.ShiftLookups.cs and FuelDistributionService.DeliveryCreation.cs.

One mapping needs care. The note on LoadBalanceSheetCoreAsync says GetBalanceSheetCoreAsync is in ".13", the same file as the trial balance. So it should point to the TrialBalance file too, not to a balance-sheet file I might expect. I still need to open that file and confirm GetBalanceSheetCoreAsync really lives there before I write it in. The same check applies to each pair: the method named in the comment should be in the file I name. Where the note names two methods, for example .13/.11 or .6 and .17, the order of the file names has to follow the order of the methods. The explanatory wording after the colon stays as it is, such as "reads the Ac_Data ledger" and "which this model lacks".

Only the text after LEGACY_DUPLICATE on each #if line changes. The blocks stay disabled and nothing compiled moves, so behaviour is untouched. The other partial files of this class, and the FuelStation, FuelDistribution and FuelDistributionReport services, have similar notes that need the same treatment. Any leftover ".N" reference anywhere in the project would be the same stale pointer again, so I should search for the pattern across all LEGACY_DUPLICATE comments rather than trusting the files I happened to open.

No runtime test can observe this, because the code is excluded from the build. What a check should pin down is that every file name mentioned in a LEGACY_DUPLICATE comment exists in the project. It should also confirm that the file contains the method the comment attributes to it. A build with and without the symbol defined is a sensible sanity pass. Defining it is expected to fail because of the duplicate members, so the useful result is that the normal build is unchanged.